Starting the landlord table scene directly, without passing through login, leaves it without the network object. Login normally creates that object once and keeps it across scenes. The table should work when launched on its own and behave as it does after login, with no duplicate network object when login has already run.

Today the login scene adds a DonnotDel component whose netGameObject is set to the NetMessage prefab (with ChatClient). DonnotDel is what creates that object and keeps it across scenes, guarded by its startOnce flag. The landlord scene only builds GameManager_joker, MusicManager, EffectManager and so on. When it is the first scene, nothing creates the network object. Per the comment I'm writing, SelfPlayer.Awake needs to find it, so it finds nothing. The prefab is currently a local variable inside Lobby(), so landlord can't reach it. I'll hoist it to a static field on Scenes.

In the landlord builder, before anything else is added, I'll check DonnotDel.startOnce. If it is unset, I set it, instantiate netMessage, and mark the result DontDestroyOnLoad, mirroring login. Reusing the same flag means that if login runs later, it probably won't create a second copy. I still need to confirm DonnotDel honours the flag that way. Doing this first keeps it ahead of SelfPlayer.Awake. A test should start landlord cold and find exactly one NetMessage. Going login then landlord should also give exactly one.